A few spots in this form's code are harder to read than they need to be. The clock timer re-arm passes a bare -1 as the period. The list of controls that gets enabled or disabled together uses names like "childIndex" and "index" for what are really control names. Some code stores values in throwaway locals that are read only once. I want a behavior-preserving tidy-up of these spots. The clock, the enable/disable toggling, the parameter item formatting, the checkbox loading from app settings and the config writing must all keep working exactly as now.

The clock tick handler re-arms its one-shot timer in a finally block with `_clockTimer.Change(1000, -1)`. The -1 means "no periodic signaling", and the framework has a named constant for it, `Timeout.Infinite`. Its value is -1, so switching to it leaves behavior the same: the timer still fires once, a second later, and the next tick re-arms it. That keeps ticks from overlapping and keeps the clock running when the body throws, as the comment there says. I still need to check that `System.Threading` is imported in this file. The timer's type probably already lives there, but I'll confirm rather than assume.

In `SetButtunsEnable` the list variable is called `childIndex` and the loop variable `index`. They actually hold control names such as "picLanguage" and "tbpnlSysSetting", so I'll call them `childNames` and `childName`. The result of `Controls.Find` is an array of matches, not a single child, and the code takes element zero when the length is above zero, so `matches` fits better than `child`. The recursive search flag stays true, and names with no match are still skipped. The method name keeps its odd spelling, because renaming it would touch callers elsewhere and that belongs in a separate change.

Where the parameter items are built, each formatted value goes into a local `paramVal` and is then added to `paramItems`. I'll pass the `ToString` call straight to `Add`. The format string and `UiMethod.FormatAsUS` stay, so the decimal separator is still a dot on any locale.

The checkbox loading reads four app settings into locals (`autoWrite`, `clearInput`, `bmsRepeat`, `packSnRepeat`) and compares each with "1". Inlining the lookup into the comparison keeps the logic identical. A missing key gives null, null is not equal to "1", and the box stays unticked. Dropping `bmsRepeat` also helps, because that name reads as the opposite of the `BmsNotRepeat` key it holds. I'll keep the keys as they are, including "PkSnNoRepeat", since they must match what is in the config file. The same goes for the settings writer: `exeFileName` exists only to be passed to `OpenExeConfiguration`, so I'll pass `Application.ExecutablePath` directly. The add-if-missing-else-update logic stays as it is.

I considered going further. The four checkbox assignments could become a small helper that takes a key, and the control-name list could become a static field. Either one would change structure more than readability, and the helper would hide the exact "1" comparison the comment describes. I'm keeping this to local rewrites only.

Nothing outside this file should need to change, since no signatures or public names move. There isn't much for a test to exercise here. A quick manual check should confirm that the clock advances every second and keeps going after an error in the tick body. It should also confirm that toggling enabled state greys out the listed panels, and that each checkbox reflects "1" versus absent or other values in the config. Writing a setting should still create a missing key and update an existing one.